The compression settings dialog keeps the prediction mode in two places on AutoConfig: predMode, and rct_auto_pred_mode, which holds the same ContextMixing numbering. The dialog opens from one of them, and the two can easily disagree, so the buttons may show a mode the coder won't use. There should be one field for the prediction mode, and the dialog should both open from it and write to it.

Right now AutoConfig carries predMode at offset 4 as well as rct_auto_pred_mode. When the form opens, it switches on aC->predMode to tick a prediction radio button. On OK it writes predMode from the checked button, and rct_auto_pred_mode is probably set somewhere else in the same handler. The tests show how redundant this is: they set predMode to LOCO_MED and rct_auto_pred_mode to 3 side by side, and after choosing Paeth they expect both fields to change. Two fields that always have to be written together will drift apart.

I'll keep rct_auto_pred_mode, because the colour transform logic and its tables are already tied to it, and drop predMode. The form's switch then reads rct_auto_pred_mode. The OK handler's predMode chain goes away, assuming rct_auto_pred_mode is already filled from the same radio buttons; I still need to check that. HXCtolAuto moves up into the freed offset 4 slot, so the layout stays packed with no gap. The struct is marshalled, so every native or serialised consumer of AutoConfig has to agree on the new order and size, and that needs a look. The doc comment on ContextMixing should then mention only rct_auto_pred_mode.

In the tests, the fixture sets rct_auto_pred_mode to LOCO_MED directly, and the OK test expects rct_auto_pred_mode to become LOCO_PRED_PAETH along with the rct_1_2 table. The no-pred test sets rct_auto_pred_mode to LOCO_NO_PRED and checks that opening the form selects the RGB table and the RGB button. That pins down that the open path now reads the one surviving field.